On the Zen poem screen, the Next and Previous buttons can misbehave at the ends of the poem list. When the current poem is the first one (for Next) or the last one (for Previous), the search checks the current poem again, and if nothing it checks is enabled it never ends and the screen freezes. Both buttons should visit each other poem exactly once, wrapping around the list. If no other poem is enabled, the current poem should stay shown.

OnNext starts at index + 1 and loops while i != index. When i passes the end, it resets i to 0 inside the body. The loop condition is tested before that reset. So when index is 0, the reset lands on the current poem and checks it. The loop then carries on from 1 without ever meeting i == index again. OnPrevious has the same flaw when the current poem is the last one. With a single poem, or in OnNext when FindIndex returns -1, the exit condition also can never stop the loop. So if nothing it checks is enabled, the loop spins forever. Patching the wrap checks would keep the fragile design of changing the counter inside the loop.

I'll count steps from 1 to Count - 1 and work out the index with modulo, using (index - step + count) % count when walking backwards. This bounds both loops at Count - 1 checks and skips the current index. It still gives the orders the comments describe: 4, 0, 1, 2 for Next and 0, 4, 3, 2 for Previous. Even with an index of -1 the loop now ends. If no other poem is enabled, poem stays unchanged. Tests should cover these cases, probably by calling OnNext and OnPrevious on PoemScreen through the command harness:
- the current poem first or last, with every other poem disabled
- a list of one poem
- the expected visiting order